The Arena class has accumulated small readability problems that make it harder to maintain. Some locals are declared and then immediately reassigned. Some are named misleadingly, such as "1000Wave" names for values that are really cube counts or offsets, and a time-cube loop variable called json_weapon. There is also a temporary that exists only to be returned and a redundant int cast on CeilToInt. I want these cleaned up so the names say what the values mean. Gameplay, save/load behaviour and all computed values must stay exactly the same. This is part of a wider tidy-up across related scripts.

This is a pure readability pass on Arena, with no intended behaviour change. The rainbow check computes `UnityEngine.Random.value < Artifacts.GetRainbowEnemyChance()` into a `rainbowRoll` bool and then returns it. The block-placement loop creates `Vector3 pos = Vector3.zero` and overwrites it on the very next line. The sort delegate declares `int result;` and assigns it separately. None of these intermediate steps carries meaning. Each can collapse into one expression or one declaration-with-initializer, and the evaluation order stays the same: one Random.value read, one subtraction of offset, one CompareTo.

The naming is the bigger problem. In the time-cube reward path, `timeCube1000Wave` holds the result of `GetTimeCubeBossWave(arenaIndex)`, and the weapon-cube path has the same pattern. Despite the "Wave" suffix, these are cube quantities returned to the caller when positive. I'll call them `bossWaveTimeCubes` and `bossWaveWeaponCubes`, which read correctly at the `> 0` check and at the return.

In `GetWeaponCubeBossWave` and the weapon-cube count function, `double1000StartWaveMod` is `1000 - (int) weaponCubeStartWave.GetModValue()`. It is an int shift applied to the wave, not a double or a mod. `startWaveOffset` describes it. I'll keep the parentheses and the `(int)` cast on GetModValue exactly as they are, because truncation there affects the result. I'm only dropping the outer `(int)` in front of `Mathf.CeilToInt`, since CeilToInt already returns int. The float math inside, `Mathf.Pow((wave - 1000 + startWaveOffset) / 25f, 1.2f) * weaponCubeFindMult`, stays untouched. The seed line using `SaveLoad.uniqueId` and the Total Time Warps stat also stays as is, so cube rolls remain deterministic for existing saves.

In the load path, the loop over `json["timeCubesCollectedOnArenas"]` names its element `json_weapon`, which was probably copied from a weapon loop. I'll rename it `json_timeCube`. The field key and the `(int) ... .n` conversion are unchanged, so saved data loads identically.

I considered going further, for example extracting the duplicated start-wave offset computation into a helper or restructuring the sort comparator. I'll hold off. Both functions fetch the augment independently, and a helper would widen the change beyond renaming with no reader-facing gain right now. The same restraint applies to the sibling scripts being tidied together: Artifacts, BoxEnemy, Achievements and ActiveAbilities get renames or literal simplifications, not restructuring. Nothing outside this file references these locals, so no callers need updating. The public method signatures `GetWeaponCubeBossWave(int wave)` and the other cube helpers keep their names and parameters.

The only edge to watch is the declaration change inside the Sort delegate. `result` in the Sort delegate must still be assignable later, in the `result == 0` tie-break on `GetHP()`, so it stays a mutable local and is not folded into a single return.

For verification, a test should pin down that `GetWeaponCubeBossWave` and the weapon-cube count function return the same values for a spread of wave numbers and augment mod values, including waves near the 1000 boundary. It should also check that loading a JSON with `timeCubesCollectedOnArenas` repopulates the same list, and that enemy ordering after the sort matches for ties on x position. Since Random is involved in the rainbow roll, a seeded comparison is probably the only practical check there.